ArticleWriteService no longer builds because the ArticleDetailDto contract has been renamed and retyped. Building the detail response after a write should match the current DTO, so that callers get the same shape as every other article detail response.

Right now the mapping at the end of ArticleWriteService builds ArticleDetailDto with the named arguments ArticleId, Created and an int-cast GenerationSource. The DTO has changed. It now exposes Id and CreatedUtc, and it takes GenerationSource as the entity's own type and no longer as an int. Named arguments keep old names from compiling, so I need to rename ArticleId to Id and Created to CreatedUtc. I also need to drop the (int) cast and pass article.GenerationSource straight through. Id still falls back to 0 when ArticleId is null, and I keep that fallback.

The value for CreatedUtc still comes from article.Created. It is worth checking that the stored value really is UTC, because otherwise the new name overstates what it holds. Other places that build ArticleDetailDto probably need the same renames, which is worth a search. A test should create an article and check that Id, CreatedUtc and GenerationSource come back with the expected values.